The mission settlement screen has no damage statistics. After a level, players cannot see how much damage each of their heroes and each enemy dealt. We want a damage breakdown per side, reachable from the settlement's button area, so players can judge how the battle went.

Program's level setup creates the scene objects a level needs. It creates SpawnManager only when FindObjectOfType finds none, then the level objects, then the UI under root: AutoBattlePanel, LevelPausePanel and MissionWinController with its stars panel. Nothing records per-actor damage during the fight, and the settlement has no panel to show it. The recording needs to start before any actor joins. LevelManager raises ActorAddEvent as each actor is added, and the statistics manager subscribes in Awake, so I create BattleStatisticsManager next to SpawnManager and before CreateLevelObjects. I use the same guard against an existing instance, since a second singleton would double-subscribe. The manager clears itself on LevelStartLoadingEvent, so an object that survives a reload is fine.

DamageStatisticsPanel goes under root beside the settlement. The settlement's btnDamage can then open it, and the test can find it with FindObjectOfType. The test should check that the hero's total damage is above the boss's max health and that the boss dealt some damage. It should also check that the panel opens showing playerWin and that the enemy slider fills.